Code that only shows a plain message (text, or text and caption) through the custom MessageBox still needs the WPF assemblies before it can load. This breaks in hosts where WPF isn't available, such as the WinForms and test processes. Simple message calls should work there without WPF loading.

Today there is one Show method, and its button and image parameters are optional, with the types MessageBoxButton and MessageBoxImage. A call like Show(text) still binds to that single signature, so the compiled call site refers to the WPF enum types. The JIT then has to resolve System.Windows when it compiles the caller, even if the message is never shown. Because of that, a method that merely contains such a call fails to load where WPF isn't present.

I'll add two overloads, Show(text) and Show(text, caption), whose signatures contain no WPF types. The full overload keeps image optional but requires button. That way existing one- and two-argument calls bind to the new overloads once they are recompiled. Callers that pass button or image keep binding to the full overload. The two overloads get NoInlining. If the JIT inlined them into a caller, the WPF references would reappear there. A test should call a method that uses Show(text) or Show(text, caption) from a host without WPF and check that it loads. Callers compiled against the old signature still reference the WPF types until they are rebuilt.